Two bugs affect the HMI screen. First, the furnace tap column in the events grid shows or hides according to the reactor changer setting instead of the furnace tap changer setting. Second, each reconnect to the web service subscribes the heat sheet browser's link button handler again, so one click can fire it several times. Both should behave correctly.

In dataHolderFurnaceTapChanger_ValueChanged the condition casts dataHolderReactorChanger.Value to bool, so whether the furnace tap column is visible follows the wrong holder. The fix is to test dataHolderFurnaceTapChanger.Value there. The branch that adds or removes "colFurnaceTap" stays the same. I should check that the reactor handler, which is probably a sibling, reads its own holder. A test should toggle only the furnace tap holder and confirm the column appears and disappears.

In dataHolderWeb_ValueChanged, every value change while WebClient.Instance.Connected is true runs += on heatSheetBrowser.LinkToClick. Nothing undoes this on disconnect, so subscriptions accumulate. I could add a flag or unsubscribe on disconnect. Doing -= right before += is simpler: removing a handler that is not attached does nothing, and it keeps exactly one subscription no matter how many times the code runs. The other screen that attaches heatSheetBrowser_LinkToClick on connect has the same problem and gets the same fix. A test should fire the connected change several times and assert that one click calls the handler once.